Confirming a purchase in the shop count frame closes the frame but then never completes the buy. The confirm handler should still run with the chosen quantity and total cost, so that the purchase goes through once the player confirms it.

Right now OnConfirmBuy checks ShopCountFrame.Instance.CallbackClickConfirm, deactivates the frame through App.Game.GUIFrameMgr.DeActive, and only then reads CallbackClickConfirm again to invoke it. The new comment will record that closing the frame clears its callbacks. So by the time of the second read the delegate is probably null. The call then throws, or at least does not perform the buy. The fix is to read the delegate into a local of type ShopCountFrame.CallbackTwoInt once, before closing, and call the local afterwards.

I could instead invoke the callback before DeActive. That changes the order, though. Whatever the callback does, such as opening another frame, would then happen while this frame is still open. Keeping the close first and calling the captured delegate keeps the current ordering. GetCurrentBuyNumber and LabelTotalCost are still read after the close, so I should check they are still valid then. A test should confirm that the callback fires exactly once with the count and cost shown, and that nothing happens when no callback is set.